The free-load verification dialog at the main menu shows hard-coded English result messages. When the player checks a code they have not texted yet, the result label is simply left blank, so they get no feedback. The messages should come from the game's shared string definitions, and the not-yet-texted case should show real text. The free load must still be claimable only once, and only after the code has been texted.

The dialog fills `labelResult` from a static `resultTexts` array. The array is indexed in the order of `TorrobexPlatformMgr.FreeCodeResult` and holds literal strings: an empty string first, then "Invalid Code", "Free load delivered!", "Gems delivered!" and "Already claimed". Because the first entry is empty, the not-yet-texted result clears the label. The literals also skip the shared string definitions that the rest of the UI probably uses. My plan is to point each entry at a `StringConstants` value in the same order, since the index still has to line up with the enum. For the first slot that value is `StringUIFreeLoadNoText`. Remapping the table keeps the lookup by result code, and I prefer it to adding a separate special case for the empty result.

The main-menu test currently checks twice, expects the delivered text straight away, and compares against literals. I want it to compare against the same constants, so a change in wording does not break a test that is really about which result shows. I'm adding a small `FreeLoadResult` helper because the label path repeats. The test should also cover the missing step. The first check, before the code is texted, shows the no-text message and leaves `FreeLoadClaimed` at "false". After `server.MarkTexted(code)`, the next check delivers and sets the flag to "true". A further check reports the claimed message. The fake server needs a way to mark a code as texted, so I still have to look at whether that exists or must be added.